When a message's nested-entry list contains a null, the marshalling code announces the full list length in the sequence header but writes only the non-null entries. The reader then expects more items than the stream holds and misreads everything after them. The announced count must match the entries actually written, here and in the other messages that share this pattern.

Today the ChangeSetOverview marshaller writes its tag and then calls PutSequenceARGHeader with SeqInst.Count, which includes null slots. The loop after it marshals only the entries that are not null. The existing comment already admits the problem: the reader reads one item per announced count, so a null anywhere in the list puts the stream out of step. I could stop skipping nulls, but a null entry has nothing to marshal. Filtering the list first would allocate a copy. Counting the non-null entries with a LINQ Count predicate keeps the loop as it is and makes the header agree with it. That needs a using System.Linq, and I'll rewrite the comment to match the new behaviour.

Many other icw2meta messages follow the same header-then-skip pattern, so I'll give each the same count. A test should marshal a list holding a null, check that the header equals the number of non-null entries, and check that a reader recovers the fields that follow the list.